The map renderers place every tile layer (river, fortification, farming, building, village, road, and others) using raw numbers such as 64 and 32 for the isometric square size. The same literal 64 stands for both half the square's width and its full height, so the code is hard to read and easy to break. Any change to the tile size means hunting down dozens of copies. I want every layer to take its position from one shared definition of the square's dimensions. Every tile must still land on exactly the same pixel as it does today.

Each Render method in this file works out a tile's top-left pixel the same way. x is columnMap * 64 - 64, and y is lineMap * 64 minus a vertical offset minus 32. Then 32 is added on alternating columns to stagger the grid. The river layer adds it on odd columns. The fortification, farming, building, village and road layers add it on even columns, and all but the fortification layer also subtract a yOffset of 4. The fortification layer instead subtracts a fixed 46 from y. The ground, relief and visibility renderers, the border-position hit test and the world-view grid all repeat the same numbers.

The trouble is that one literal means two things. In x, 64 is half the width of a 128-pixel-wide diamond. In y, 64 is the full height of the square and 32 is half of it. Someone reading `columnMap * 64 - 64` can't tell whether the grid is square, and changing the tile size by search-and-replace would silently corrupt one axis or the other. I want each use to say which dimension it means.

So I'll replace each number with a named dimension on CIsoLibrary: SquareHalfWidth for the x step and x origin, SquareHeight for the y step, and SquareHalfHeight for the y origin and the half-square stagger. The visibility sprite rectangle takes SquareWidth by SquareHeight, and the world-view grid spacing becomes SquareWidth and SquareHeight. I considered adding a shared helper that returns the tile origin, since the code repeats it so often. I'm not doing that yet, because the layers differ in which column parity gets the stagger and in their vertical offsets. Folding those differences into parameters would change this from a pure rename into a behavioural refactor. Swapping literals for named dimensions keeps every formula recognisable and easy to check line by line.

The key constraint is preserving output exactly. SquareHalfWidth and SquareHeight must both be 64 and SquareHalfHeight must be 32, or every tile moves. I have to keep each layer's parity test as it is, `% 2 != 0` for the river and `% 2 == 0` for the others. It's easy to accidentally make them uniform. The per-layer vertical adjustments are yOffset = 4 and the fortification's 46. They describe how each sprite sits over its square, not the grid size, so I leave them as literals rather than folding them into a dimension. In the border-position hit test, the strict `<` and `>` comparisons against the half width and half height must stay strict. A point exactly on the midline would otherwise classify differently.

Beyond this file, the ground, relief and visibility renderers, the border-position test in the map code and the world-view grid drawing all need the same treatment so nothing still hard-codes the size. Any remaining occurrences of 64, 32 or 128 used as grid geometry elsewhere still need a look. Some comments still describe the square as 64 pixels. That is true only of its height, so they could be clarified.

A test should pin concrete pixel origins per layer. For the river layer, line 2, column 3 should give x = 128 and y = 96 + 32 = 128. For the building layer with yOffset 4, the same cell should give x = 128 and y = 92, with no shift because the column is odd. An even column such as 4 should get the extra 32 on the even-stagger layers and not on the river. Checking that the dimension constants equal 64, 64, 32 and 128 also guards against an accidental change to the grid.